Opening a quiz by a content id that actually names an article makes the app try to build a quiz from that article. This gives a broken quiz screen. A non-quiz id should instead come back as "no quiz", just as a missing id already does.

GetDisplayedQuiz calls _contentService.FindContentById<WorkflowDoc>(contentId). It returns null only when that call returns null, and otherwise builds a DisplayedQuiz. Content ids are shared across document kinds, so an article id probably comes back from the lookup as a non-null WorkflowDoc whose fields don't describe a workflow at all. I still need to check how FindContentById deserializes to confirm this. The result is that a bogus quiz gets built.

I could add a type check inside FindContentById. But other callers may depend on its current behaviour, so I'll keep the fix local. I'll compare workflow?.DocType with DocBaseModel.CreateDocType<WorkflowDoc>() and return null when they differ. A null workflow yields a null DocType, which also differs, so the missing-id case still returns null. Callers already handle null. A test should pin three cases: an article id gives null, a real workflow id gives a quiz, and an unknown id gives null.